The timestamp conversions between DateTime and Unix epoch seconds in the JSON Encode/Decode code use raw magic numbers, such as 10000000L for ticks per second and 621355968000000000L for the 1970 epoch's tick count. These are hard to read and easy to mistype. They should be written with named framework values instead. The encoded and decoded results must stay exactly the same.

In this file, Encode converts timeStampUTC to UTC, subtracts the tick count of a freshly built 1970-01-01 UTC DateTime, and integer-divides by 10000000L, so sub-second parts are dropped. Decode multiplies the seconds by 10000000 and adds the literal 621355968000000000L, then calls ToLocalTime. Neither literal says what it means. The same pattern also appears in the other IDL classes, written as 10000000L, 10000000 or (10*1000*1000), so I'll update them together.

I'll put TimeSpan.TicksPerSecond in place of the tick divisor and multiplier. In this file's Decode I'll replace the epoch literal with DateTime.UnixEpoch.Ticks. That needs a target framework that has UnixEpoch, which I'll confirm. The existing new DateTime(1970, …) expressions already read clearly, so I'll leave them. TicksPerSecond is a long, so the arithmetic stays 64-bit and the integer division still truncates. Nothing in behaviour should change. A round-trip test should pin that down: 12:00:00.9 UTC on 1970-01-01 encodes as 43200, and 3600 decodes to 01:00 UTC shown in local time.